When a stage has more Random-coloured locks than free colours left to assign, level setup crashes with an index-out-of-range error. Such stages should load normally. The extra Random locks should still get valid colours, even if some end up sharing one.

When a chain's category is Category.Random, the code picks an index with UnityEngine.Random.Range(0, categories.Count), assigns categories[idx] and removes it from the pool. Once the pool is exhausted, Range(0, 0) returns 0, and indexing an empty list throws. The existing comment already describes this. The fix is to refill the pool before picking when it is empty. I refill with every category from Category.Yellow up to, but not including, _controls.maxCategory. That way later Random locks draw fresh, non-repeating colours again until the pool drains a second time. I prefer this to clamping or skipping the lock because it keeps colours distributed and still random.

I should check that Yellow really is the first real colour and that maxCategory is the exclusive upper bound used elsewhere. The refilled pool may include colours already used by fixed locks, which is acceptable here. A test should set up more Random locks than free colours, check that setup completes without an exception, and check that every lock gets a category inside that range.